Tag lists that were never edited still show an "Updated at" row in their properties, although tags correctly hide it. Any tag or tag list whose update time equals its creation time should show no update rows, so that the properties panel stays uncluttered and accurate.

In the tag properties code, the "Updated at" row is guarded by building two six-field tuples (year, month, day, hours, minutes, seconds) from `createdAt` and `updatedAt` and comparing them. That works for tags. The tag list side probably compares the two timestamps directly with `!=`. The Caldedor `DateTime` probably has no equality of its own, so `!=` there falls back to reference comparison. Two separately built objects then always differ, and the row always appears. I could copy the tuple trick into the tag list code. I would rather give the timestamp type value equality: an `Equals` over the six fields, a matching `GetHashCode`, and `==` and `!=` operators. Then a plain `_tag.createdAt != _tag.updatedAt` means the right thing everywhere, and I can replace the verbose tuple guard here with that.

The operators must handle null on either side without throwing. `GetHashCode` has to combine the same six fields so it agrees with `Equals`. I still need to check whether other code relies on reference equality of these timestamps, because its behaviour would change. The test should keep the existing assertion that an unedited tag has no "Updated at" row. It should also assert the same for the first tag list group.